The update-library proxy in the Forms project cannot be used as it stands. There is no client through which the tool can ask the update library service for the full package tree (the service's GetFullPackageTree operation), and some types its payload classes rely on are missing. On top of that, the two file-size members are tagged as unsigned 64-bit values although they are typed as signed, so the XML serializer rejects the payload types. The Forms code needs to request the complete package tree, passing its identificators, the supported package versions and the access right, and read the sizes back correctly.

Today this proxy file holds an async completion delegate for GetLatestPackageTree and a set of serializable payload classes. It has no SoapHttpClientProtocol subclass, so nothing in the Forms project can call the update library service. The payload classes probably point at an `update` result type and at item-choice enums through choice identifiers, and they expect an identificator type carrying a status. Some of those pieces are missing here, so the proxy is incomplete.

There is a second, quieter fault. Two `size` properties are declared as `long` but carry `XmlElementAttribute(DataType="unsignedLong")`. XmlSerializer checks that the DataType fits the CLR type when it builds its mapping. An unsigned schema type on a signed property fails that check, so any serializer covering these classes probably throws before a single byte is read. The service schema likely says unsignedLong, and whoever wrote the class chose `long` anyway.

I could make the property `ulong` to match the schema. I would rather set the DataType to "long" and keep the property as it is. Everything that reads `size` works with `long`, so changing the type would ripple through every caller. On the wire a non-negative size has the same text in xs:long and xs:unsignedLong, so the service sees no difference. The only gap is a size above long.MaxValue, which no package file will reach. A negative size cannot come from a well-behaved server, and I won't add a guard for it.

For the client, I'll add a class UpdateLibrary for the service binding UpdateLibrarySoap. It gets the document/literal wrapped GetFullPackageTree method, which takes the identificator array, the supported-versions string and an eSoftwareDownloadAccessRight, and returns `update`. I'll add only the synchronous call. The existing async delegate can stay, but I won't build begin/end or event plumbing that nothing uses yet.

The constructor reads its URL from the application settings, so a setting named UpdateToolForms_localhost_UpdateLibrary has to exist in the Forms settings. That needs a look. eSoftwareDownloadAccessRight and eIdentStatus are referenced but not defined in this change, and they need checking too. In the same namespace I'll add `cIdentNew`, with Id, Name, Status, Value, Filter and Fixed. I'll also add the two choice enums: one for the device identification elements (app core, boot core, key store, OBEX interface and so on), and one for architecture, language, variant and version. Both are excluded from the schema, as choice enums normally are. The member names must match the element names exactly, including odd casing such as bootbCore next to bootBcoreVersion and hWConfigurationIdent, or the choice mapping breaks.

Elsewhere the calling code is moving to an explicit cast of the access right and an `out` error message, which suggests the generated signatures across the web references are being brought into line. I should confirm that the Forms callers agree with this proxy's parameter order. A test should build an XmlSerializer for `update` without throwing, round-trip a package whose `size` is a realistic large value, and deserialize each choice element into the right enum member. An actual service call needs a live endpoint and falls outside unit tests.